Two client tests, the first-start one and the exit one, each repeat the same setup. It creates a fresh user registry folder, points XDG_DATA_HOME at a private data home, and restores the variable afterward. The tests should share this setup so it stays consistent and the test bodies read clearly.

Right now FirstStartShowsTheSetupWizardAndTheNextTheBoardAsItWasLeft calls UtilitiesTestEnvironment.Init() itself. It builds a registry path under UtilitiesTestEnvironment.Root from a name prefix and a new Guid, saves XDG_DATA_HOME, and sets it to the registry path plus "-local". It then restores the saved value in a finally block. The exit test does exactly the same thing, only with a different prefix. If the two copies ever drift, one test could leak XDG_DATA_HOME into later tests or share a user.config with another run.

I'm moving this into a static helper on ClientBoardSession. It takes the name prefix and an Action that receives the registry path, and it keeps the try/finally restore inside. A base-class fixture would be the other option, but only these two tests need their own home, so a plain wrapper call fits better.

Once the helper exists, this file no longer uses System and System.IO, so those usings can go. The test bodies stay as they are. The restore must still run when an assertion throws, and the helper's finally block covers that.